Closing the progress window partway through a discovery scan should stop the scan and show the rows parsed so far, but today the form breaks when the user does this. The scan also updates the progress window from a thread that does not own it. In addition, every rescan throws away the old rows without releasing the chart images held in their "Growth" cells, so memory grows with repeated scans. Cancelling should work reliably, progress should keep updating, and rescans should not leak images.

The progress window is shown on its own background thread TH, while the scan runs on the form's thread. The scan waits only until Waiting.Visible is true, then calls Waiting.Progress directly for every file. That is a cross-thread call into a control owned by another thread. At the end, it unconditionally calls Waiting.Invoke to close the window. If the user has already closed it, the window's handle is gone, so that Invoke fails instead of letting the partial results through. The early break on !Waiting.Visible already exists, so the intended behaviour is clear. Only the surrounding thread handling breaks it.

I'll marshal each progress update with BeginInvoke rather than Invoke, so the scan is not held up waiting on the other thread. BeginInvoke needs a created handle, so the startup wait also has to wait for Waiting.IsHandleCreated, not just Visible. The final close becomes conditional on IsHandleCreated, which covers the case where the user has closed the window. The TH.Abort fallback stays as it is.

Separately, grid2.Rows.Clear drops rows whose "Growth" cell holds a Bitmap. I'll dispose each of those bitmaps, using a null-tolerant cast, before clearing the rows.

A test should run a scan over many copies of a history file. A helper thread should close the progress window on its own thread once the progress bar shows a few files done. The test then asserts that the grid fills and that the visible row count is at least one but less than the total file count.